Two problems in user administration need to be covered by tests. When an admin creates a user and types in a password, the new user cannot sign in with that password. And the Users pages let in any role whose name happens to be part of an allowed role's name, such as "Staff". The tests should show that a chosen password works and that a non-listed role is turned away.

When creating a user, the controller builds a random password with Password.GetUniqueKey(8) on one branch. Probably that is the branch where no password is supplied. On the other path, a password the admin types is never encrypted into objUser.Password, so signing in with it fails. I plan to encrypt the supplied RandomPassword when it is non-null. The test creates "Pia" with an explicit password and expects sign-in to land on /Admin/PageDetails/Index/46, the same landing page the other sign-ins use.

The access filter checks the role with Contains against "SuperAdmin,Recruiter,StaffAdmin,". That is a substring test, so a role named "Staff" passes. Splitting both sides on commas and rejecting any role not in the list (Except(...).Any()) makes each role match as a whole name. The same pattern appears in the other controllers, so I am fixing them together. For the test, I insert role 90 'Staff' through SQL, assign it to Rita with UpdateUserAccess, and sign her in again. Her role probably sits in the session, so a fresh sign-in is needed. Then Admin/Users should render "<h1>Unauthorized</h1>".